In DNSZoneApplyBatchService, the injected IDNSRecordPushApplier is held under a name that calls it a record "manager". All it does is push record changes to a zone's DNS provider, so the name misleads readers into thinking it owns or manages records. Rename the field and constructor parameter so they say what the dependency does. Behaviour must not change.

The service takes an IDNSRecordPushApplier in its constructor as `recordManager` and stores it in `_recordManager`. Its only use here is in the apply path, where it calls `ApplyAsync` with a DNSZonePushOperationContext built from the zone DNS name and the provider's server address, and the result goes into a DNSRecordPushResult. The class also holds `_DNSRecords`, an ICatalogueDNSRecordMutationService, which is the thing that actually mutates catalogue records. Next to that, "manager" blurs which dependency does what. Renaming to `_recordPusher` / `recordPusher` matches the interface name and the push result type.

I'll keep it a pure rename: the field, the constructor parameter, the assignment and the one `ApplyAsync` call site. The field stays private and non-readonly as it is, and the interface and parameter order stay as they are, so DI registration is unaffected. One thing to check is whether anything passes this constructor argument by name, for example a test or factory using named arguments `recordManager:`. That caller would need updating, though probably none does. No new test is needed. The existing tests for the batch apply path should still pass and still show that `ApplyAsync` on the injected applier is called with the expected context.